The nozzle tests build and hand in their own rule instance when they validate a drawing. That bypasses how the interop module actually registers its rules through its native export. The tests should choose a rule by its GUID alone, so they exercise the rules as the module registers them.

Today each nozzle test calls project.Validate with a freshly constructed ExcessNozzlesRule or MissingNozzlesRule plus that rule's ConstGuid and the drawing name. The test helper then registers that instance itself. So the tests prove the rule class works, but never that the module's own registration path delivers it to the manager. With RegisterValidationRules adding all nine rules by GUID through the native export, the instance argument is redundant and hides whether registration works. I am dropping it so Validate takes only the GUID and drawing. The manager then uses whatever rule the module registered under that GUID.

The other test files that called Validate with a rule instance, such as the mismatched-line and duplicated-tags tests, already have the same change, along with the helper's signature. The assertions stay as they are. ExcessNozzles still expects a single ExcessNozzlesError at handle 0x50, and MissingNozzles still expects no errors. A rule missing from registration would then show up as a failing test.